In the extension method that records a new location for a spool delivery, the list of earlier location entries for the current delivery is held in a local variable named `db`. That name reads like a database context, and this method already works with a real one, `webDb`. Anyone reading the distance calculations has to stop and work out what `db` actually is. The local should get a name that says it holds the delivery's location entries. No behaviour may change: ordering, the insertion search and both distance calculations must stay as they are.

The method first looks up the open `Spulenlieferung` for the spool number in the message, meaning the one with no `Entlastungsdatum`. It then loads the matching `SpulenlieferungStandort` rows for that spool and movement number, newest `Datum` first, into a list called `db`. A counter `i` walks that list while the message date is earlier than each entry's date, so `i` ends at the first entry that is not newer than the incoming position. If `i > 0`, the entry just before it is the next newer location, and its `AbstandZumLetztenStandortInMeter` is recalculated against the message coordinates. If `i < db.Count`, the entry at `i` is the older one, and the distance from it is stored on the new `spulenlieferungStandort`.

The logic is fine. The trouble is the name. `db` sits right next to `webDb`, and expressions like `db.ElementAt(i - 1).Adresse...` look at first glance like queries against a data context, when they are only indexing into a materialised `List`. That slows down review of the two sections that already need close attention: which neighbour gets which distance, and which way the latitude and longitude arguments are passed. I'll call the list `standorte`, because it holds the location entries of this one delivery, and it fits the entity name and the German naming used elsewhere in the method.

I'm keeping this to a pure rename. `standorte.ElementAt(i - 1)` is repeated many times and could become a local such as a previous and a next entry, and `ElementAt` on a list could become the indexer. Both would be reasonable cleanups, but they change how the code is laid out as well as its name. I'd rather the rename be obviously mechanical so it is easy to check. The argument order into `GetDistanzInGanzenMetern` also stays exactly as it is in each branch. In the `i - 1` branch, the message coordinates go first. In the `i` branch, the stored coordinates go first.

The name has to change everywhere it is used. That means the declaration, the loop condition, the `i > 0` branch with its geocoding fallback through `GetFirstKoordinaten`, and the `i < db.Count` check with its branch further down. Between those two sections there is code I'm not touching, and it needs a quick check for any remaining use of `db`. If one is missed, the compiler reports an unknown name, so nothing can slip through silently. I should also make sure no other local or field called `standorte` is in scope in this method, since that would cause a name clash.

The edge cases are the same before and after the rename. An empty list leaves `i` at 0, so neither branch runs. A message newer than every entry also leaves `i` at 0, so only the new entry's distance is set. A message older than every entry leaves `i` equal to `Count`, so only the previous neighbour is updated. Addresses without stored coordinates fall back to geocoding, and a null result gives a null distance.

If there are tests around this logic, they should still pass unchanged. The useful checks are: an insertion into the middle of the history sets the distance on both the new entry and the newer neighbour; an insertion at either end sets only one of them; and a geocoding miss gives a null distance rather than throwing an exception.